When an enemy in the battle takes a hit, no damage number appears over it. The floating blood number prefab exists, but battle code has no simple way to spawn one at a position with a given value and style. Hits should show their damage rising from the enemy.

SystemBloodController already drives the floating number. On start it tweens itself upward by a random 0.8 to 1.5 units over 0.5 to 0.8 seconds, after a 0.2 second delay, and then destroys itself. It reads its blood and type fields. What is missing is a single place that loads the "UIGamePlay/blood" prefab, instantiates it at a position, and sets those two fields. The new EnemyController.GetHit needs exactly that.

I'll add a static Show(pos, blood, type) on the controller itself. Callers then don't repeat the Resources.Load, Instantiate and GetComponent steps, and the prefab path stays next to the script that uses it. The fields have to be set right after Instantiate, before the object's own start logic reads them. That should hold because Start runs later in the frame, but I should confirm the controller reads them in Start and not in Awake. A missing prefab would make Resources.Load return null and Instantiate throw. A test should spawn through Show and check that the object carries the given blood and type and removes itself once its tween ends.